The delete screen has no automated checks for two behaviours that users depend on. The first is the selection tree after a search. Ticking a folder should tick everything under it and its ancestors. The file count and byte total should update, a notification should be raised for each file, and those files should be marked for deletion in the catalogue. Unticking should undo all of this. The second is translated captions, which should come from the chosen culture's language file, with English US keeping the built-in text. Without tests, regressions in either area go unnoticed.

I need tests that drive the delete screen the way a user does, through the existing `Client` harness. `Client` seeds catalogue rows with `AddFile`, opens the form with `Show`, clicks buttons by name, finds controls with `Get<T>` and counts catalogue rows with `Count`. Searches already have a test class, but nothing exercises `tvwSelection` checking or the language loading. Both touch several parts at once: tree cascade, the two summary labels, the `Checked` event and the `[Delete]` column. A test through the UI is the only thing that pins down how they fit together.

For selection, I seed two files: `C:\Docs\a.txt` and `C:\Docs\Sub\b.txt`. After `btnSearch`, the tree is root, then Docs, and under Docs the Sub folder sits ahead of a.txt. Ticking Docs has to cascade down into Sub and its file and into a.txt, and up to the root. `lblFilesSelected` should read "2" and `lblBytesSelected` "2.00 KB". The event should fire once per file in tree order, so IDs 2 then 1, and both rows should end up with `[Delete] = -1`. Then I untick in two steps. After a.txt goes, the count drops to "1", Docs stays ticked because a child is still ticked, and row 1 loses its mark. After the last file goes, the count is "0", Docs and root clear, and no row is marked. That pins the partial-parent rule in both directions, which is the edge case most likely to break. The `Checked` handler only records ticks, because the exact sequence of untick events is less certain and I would rather not over-specify it.

For languages, I write a file at `Culture/<culture>/<culture>.ini` in the client folder and select that culture through the `Client` constructor. The file is deliberately awkward. It has a `[restore]` section whose `btnSearch` entry must be ignored, spaces around `=`, a value wrapped in double quotes, and a comment line. Under German, `btnRestore` should become "Dateien loeschen" and `lblSearch` should have its quotes stripped. `lblDate` should keep "Date Search:" because no key exists for it, and `btnSearch` should stay "Search". Under "English US" the same file exists, but the defaults "Start Delete" and "All or part of filename:" must remain. The file is only consulted for other cultures.

These tests sit beside the new catalogue tests for `DeleteQuery` and clearing marks. The harness probably needs the culture-aware constructor, the `Folder` property and the optional column arguments on `AddFile`. I still need to check that those exist in `Client` and that `Dispose` removes the culture folder.